Migration scripts with blank lines or bare "\n" line endings need test coverage. The case is a script that renames Pumpe to Pump, renames the field Hoehe to Head, and sets Name to a fixed value. Deserializing old 1.0.0 data through such a script should give Head 2.5 and Name "P:1".

An existing test already checks that an old "Pumpe" object migrates into Pump with Head set to 2.5 and Name left null. Nothing yet checks a migration text that sets a fixed value, and nothing checks one that has an empty line between statements and uses plain "\n" line feeds. Scripts written on different platforms or formatted by hand will look like that. I also want to confirm that "setValue: String Name: P:1" is parsed with the colon inside the value kept whole.

I'll add a fact next to the existing one and build the map, serializer and XML the same way, with PinkMapBuilder at version 1.1.0. The migration is read through PinkMigrationIO.ReadFrom from a StringReader holding the "\n"-separated script with a blank line in it. The asserts should pin Head to 2.5 and Name to exactly "P:1". If ReadFrom turns out to choke on the empty line or to split the value at its colon, I'll fix the parser rather than change the test.